Clean up small naming and spelling slips in the spreadsheet reader: a loop index with a stray suffix and a misspelled "heder" comment. Related misspellings of "Ostatni" and "Kontrolna" in parameter names elsewhere should also be fixed. Behaviour must not change. The goal is code that reads cleanly and matches the domain terms used in field names.

The reader loops over each worksheet row with the column index named j2, even though there is no outer j that would need a different name. For row 0 it adds each cell's trimmed text, or "NULL", to Header. For other rows it adds to row inside a try. The odd suffix makes the reader look for a second index that does not exist. I am renaming it to plain j. The loop keeps its bounds, from 0 to below colCount, and the existing comment about LastCellNum still applies. I am also correcting "heder" to "header" in the comment above the AddHeader call.

The same cleanup covers parameters spelled bOstaniNumer and CyfraKontrlolna. They become bOstatniNumer, matching the B_OstatniNumer field, and CyfraKontrolna, matching EvalCyfraKontrolna, including in the doc comment. These are only identifier and comment renames. Callers pass arguments by position, unless some call site uses named arguments, which I still need to check. No new test is needed; existing tests of header and row parsing and of isValid/getCyfra should pass unchanged.